In the color picker's indicator-positioning code, the value returned by GetBrightness is stored in a variable named `luminance`, even though HSL luminance is a different quantity. This misleads readers. Rename the variable so it matches what it holds, with no change in behavior.

When the indicator on `_elementPad` is placed, the code computes left as saturation times `ActualWidth`. It then calls GetBrightness with `_hslColor.Saturation` and `_hslColor.Luminance` and stores the result in a local called `luminance`. That value becomes the vertical offset: `ActualHeight` minus `ActualHeight` times the value. The comment above already says y is inverted brightness, the inverse of SetLumSatFromPoint. So the local holds a brightness value, while the name suggests the raw HSL luminance. Anyone comparing this code with `_hslColor.Luminance` one line up could easily mix the two up.

The fix is to rename the local to `brightness` and update its single use in the `top` calculation. The arithmetic and the Canvas.SetLeft and Canvas.SetTop calls stay exactly the same, so the indicator's position does not change. The local is only used inside this block, so nothing else needs to change. Existing tests of indicator placement, if any exist, should still pass.